There is no end-to-end test proving that switching shops from the sign-in page's shop list actually honours the restart confirmation. When several local shops exist and one is active, picking a different shop from that list should ask the user to confirm a restart. Cancelling must leave the active shop unchanged. Confirming must make the chosen shop active and end the program so it can restart. Without a test driving the real program through its console, a change could silently switch shops without asking, or ignore the user's Cancel.

The test class already starts the real program on a UI thread with StartProgram, drives it through a console fed by an anonymous pipe ("tap OK" and similar), and stops it with StopProgram. A finally block cleans up the temporary root directory. The existing backup-folder test follows that pattern, and I want a new fact, ChoosingAnotherShopOnTheSignInPageSwitchesItOnlyWhenTheRestartIsConfirmed, built the same way.

The setup needs two local shops, with the second one active. I don't want to hand-craft tenant files, because that ties the test to a storage format. Instead I let the program build them itself. I start it once, wait until Shell.Current.CurrentPage is a SignInPage, and resolve ILocalTenantInitializer from a scope off AppServices.ServiceProvider. Then I call CreateLocalTenantAsync twice with SetActive true, for "Shop A" and "Shop B". The last call leaves Shop B active. Making the scope needs the Microsoft.Extensions.DependencyInjection using, and the options types probably come from Artemis.Services, so I import that as well.

The active shop is probably only read at startup, so I stop this first run and start the program again on the same app folder. This time its console reads from a pipe. The new run has to be told apart from the old one, so I keep a reference to the first Application.Current. Then I wait until Application.Current differs from it and a SignInPage is shown. From the new run I take the SignInPageViewModel out of the page's BindingContext, and the ITenantContext from AppServices.

For the Cancel path, I tap ChangeTenantCommand to open the list and tap "Shop A". While the confirmation is waiting, SelectTenantCommand.IsRunning should be true, so I wait for that instead of sleeping. Then I tap Cancel, wait for IsRunning to drop, and assert ActiveTenantId is still the second id. Waiting for the command to finish matters. Without it the assertion could run before any switch had a chance to happen, and the test would pass for the wrong reason.

For the confirm path, I tap "Shop A" again and wait for the command to be running. Then I tap the restart button, and I find it by AppResources.TenantSwitchRestartBtn rather than by a literal string, so a change in the text or its localization doesn't break the test. That needs the Artemis.App.Properties using. Confirming should end the program, so I assert uiThread.Join succeeds within 30 seconds, and then assert ActiveTenantId equals the first id. The tenants reference I read from the second run is reused after its thread exits. That probably works because the context holds the persisted state, but it is worth a look.

One edge case is a single shop, where there is nothing to switch to, but that falls outside this scenario. The existing finally stops the program and deletes the root. Calling StopProgram after the thread has already joined has to be harmless, and I still need to check that. The pipe and writer are disposed through using declarations. No production code changes here. The test pins down two things: nothing changes until the user confirms, and confirming both switches the shop and ends the run.